The main-window tests are not reliable enough to run unattended. The test that saves SUP and SRT output runs with whatever the shared settings say about warning for subtitle errors before conversion, so a warning box can come up in the middle of the run. Editing a start time through the list's editor is checked here and again in the edit-menu tests. Creating a profile from the current settings is checked in the dialog tests, away from the profile menu that shows it. I want unattended, non-leaking tests with each behaviour checked once, where the user meets it.

The test class takes a snapshot of the shared Settings singleton when it is built. It records InputSRTFile and OutputSUPFile and puts them back in Dispose. WarnForErrorsInSubtitlesBeforeConversion is neither saved nor set. SavesSupAndSrtWithoutTheUncheckedLines therefore calls IDButtonStart_Click under whatever value an earlier test or the user's stored settings left behind. If that value is true, conversion probably stops at a modal warning before it writes movie.sup, and an unattended run then hangs or fails depending on the order the tests run in.

My fix is to save the warning flag next to the two file paths and restore it in Dispose. The save test then turns it off just before Start and gives the reason in a short comment. I set it inside that one test and not in the constructor, so the other tests keep the default and only the test that converts has its environment changed. Restoring it in Dispose keeps the change from leaking into later classes that share Settings.Instance.

EditsAStartTimeThroughTheListsEditor opens the start-time editor from the context menu, types a time, sends a carriage return through OnKeyPress and checks the cell and Subtitles.Instance. The edit-menu tests already drive the same editor through its keys. I am extending them to press Enter and check the cell that results ("00:00:23,000" in row 1, column 2). After that this test is a duplicate, so I delete it rather than keep two copies to maintain.

For profiles, the dialog tests have a separate test that creates "Mine" and checks its name, font, distance to the top border and profilesActive. That belongs with the profile-menu walkthrough here, where the new profile then appears checked in menuItemProfile_Popup. I extend that walkthrough and delete the separate one. Before CreateProfile I set profilesActive to false, as happens after a setting is overruled by hand. The assertions then show that saving turns profiles back on and that the new entry at index 3 holds the current drawFont name and subtitleWindow.Y. Index 3 matches the menu position the test already checks, which means three profiles exist before it.

The tests have to pin down three things. Conversion writes a non-empty SUP with no dialog in the way. A hand-overruled state becomes active again when saved as a profile, and the new profile carries the live font and window position. No test leaves the warning flag changed for later tests.